A new player cannot finish the in-game tutorial. After the "Slide to aim" step the guide just disappears: the FIGHT button stays hidden, nothing says to fire, and the reload hint never shows, so the player is left in the level with no direction. The gun store also opens with the bottom bar still visible. I want a fresh player to be walked through every guide, from the first FIGHT tap through buying, equipping, switching and upgrading a gun. A restart partway through should pick up again at the hub. This is the first thing every new player sees.

Today the only tutorial coverage starts from a save forced to teacherStep 1 and goes as far as the slide guide. After the drag it checks that the step is 4 and that PanelTutorial is gone, so it treats the tutorial stopping there as correct. In GamePanel, the teacherStep == 3 branch only calls ClossGuide. The fight buttons stay hidden and no further guide opens, even though GamePanel already has teachStep2 and teachStep3 ready for the fire and reload hints.

The fix belongs where the step moves on. In the step-3 branch, after closing the slide guide, I call ShowBtns(true) so the player has something to fire with, then OpenGuide(teachStep2). When the attack is released, where the attack flags are reset, I open teachStep3 if teacherStep is 5, so reload follows firing. I could advance these steps from some central tutorial controller, but GamePanel already owns the guide objects and the button visibility, so two small hooks there are the smallest change. The gun store needs its own fix. GunStorePagePanel should close the Underframe when it starts, because the store covers the bottom bar. I still need to check that the OnDisable path really reopens it, since the new comment relies on that.

For the test, I want one scenario that follows the whole tutorial the way a player would. Each step should wait, check that the guide text is on screen (Host.Screen contains the quoted string), and tap the button the guide points at. That pins down what the player sees rather than internal step numbers. The numbers I do assert are DM.teacherStep equal to 5 after firing and at least 16 at the end. At the midpoint I assert teacherStep 7 in PlayerPrefs before a restart. After the restart, the hub should show the GUNS guide again, which means step 7 resumes at step 6. From there the test goes through the tab, the gold buy (closing the award panel), USE, second slot, back, FIGHT, PLAY, switch guns, a second win, then the second gun and UPGRADE. At the end PanelTutorial must be null.

The fire step has an edge case. The tutorial overlay has its own FightBtn over the real one, so the press lands on PanelTutorial/FightBtn and the release on GamePanel/FightBtn. The test should do the same, or it won't drive the real attack path. Winning a level uses a helper that presses Q, at most 40 times, until WinPanel appears. It then takes a box, escapes the ad, and returns. That sequence is timing-sensitive, so I allow generous waits.

Play.Start now has to start from a fresh save for this test, while every other test must skip the tutorial. Otherwise the guides would block their clicks, and the store closing the Underframe might change what they see. So by default Start writes teacherStep 100 on a fresh, non-restart save, and a tutorial option leaves the save empty. The main-menu start button must then be clicked to reach the hub, as a real player would.

The other suites need a pass once the default changes. GunTests' empty-slot store test probably needs its Hub gold amount changed, from 600 to 400. I'll rerun that file and adjust any other tests whose setup assumed an empty teacherStep.